A host document with no session data yet makes the compilation checks throw a null reference when they walk the document tree. A missing SessionData should simply count as no pending operation, so the tree can still be evaluated and shown without crashing.

In the compilation there are two recursive checks. Both add the node's FileName to recursionGuard and then read node.Content.SessionData.Operation, returning true when it is anything other than Operation.None or Operation.GetInformation. The existing comment even says SessionData must be non-null or this throws. A host can hand us an IDocumentInformation whose SessionData is null, for example a document not yet loaded into a session, and then both checks fail. I want a null SessionData treated the same as None: the node contributes no operation, and the recursion goes on to its children as before. The cleanest fix is a null guard ahead of the Operation comparisons in both places. I rule out a default session object, because that would hide the null from other callers.

The tree view's draw handler reads SessionData.FileFromServer the same way, so it needs the same guard. A test should use a document whose SessionData returns null, and it should check that drawing the tree and evaluating the compilation both complete without throwing.